Building this win-lines action changes the caller's list. Each time Build runs, it appends the special-symbol win positions to the WinLines list it was given. That list is shared with the other win actions, so a second build adds the same positions again, and the other actions see lines they did not expect. Build should show the positions together with the lines without changing the shared list, and it should give the same result however many times it runs.

Right now Build calls WinLines.AddRange with one new Line per WinPositions entry, using its Positions as IconsIndexes. It then uses that same grown list in three places: the emptiness check that falls back to EmptyIntervalAction with the spin's NoWinDelay, the AllWinLinesAction with "anim", and the two FuncIntervalAction closures. One closure finds each win_line_ node by LineIndex while the animation plays, and the other later sends the "default" event to it. Because the list is the caller's, the extra lines build up on every run and leak into every other action that holds the same reference.

I'll make a local list inside Build by concatenating WinLines with the projected position lines and calling ToList. All three uses then read that local, including both closures. The closures capture the local at build time, so the animation and the reset pass cover the same lines, and later changes to the shared list cannot reach them. I'm not just clearing the positions out afterwards, because the deferred closures run later and would then read a list that has already changed. The sibling providers append the positions to the shared WinLines list in the same way, with AddRange or a ForEach of Add, and need the same treatment. Any code that relied on the positions appearing in the shared list, such as an IsNotEmpty-style check or a looping action that skips lines already in the list, probably needs a look.

A test should call Build twice and check that WinLines keeps its original count. It should also check that the built action covers both the lines and the positions. Empty lines with empty positions should still give the no-win delay, and positions alone should give a real sequence.